The helpers under RevitPlugin.Revit.Helpers use cryptic abbreviated local and field names, such as `uinfoReq` for the user-info URL and `cq` for the `CheckRequests` singleton. They make the code harder to read and maintain. The request is to give these more descriptive names without changing behaviour, so future edits to the request and locking paths are easier to follow.

In this file, two methods each fetch `StringResources.UserInfoUrl()` into a local named `uinfoReq`. They then build an `HttpClient` with a 10-second timeout, use that value as the `BaseAddress`, and add an OAUTH authorization header from `_registry.GetToken()`. The name reads like a request object when it is really the URL string, so I rename it to `userInfoUrl` in both places and change nothing else. The timeout, the header format and the early `return true` paths stay as they are.

I'm not pulling the duplicated client setup into a shared helper, even though the two blocks suggest it. That would be a structural change, and I want this pass to be pure renaming so it is trivially reviewable. Alongside it, `CheckRequests` gets the same treatment: its static `cq` becomes `instance` inside `GetCheckRequests`. The variables are local or private, so I probably only need to confirm that nothing else refers to `cq` by reflection or elsewhere. No new tests are needed. Existing behaviour, including the request URI and headers, should stay identical, and a successful build is the main check.